Playing a list through the Processor no longer resolves to the item it should play, because the old PlaylistSingle, PlaylistRotating and PlaylistRandom content types are gone and lists are now a single Group type. Group items should play their selected or first related item again, as lists did before.

Today the Select Case on contentType in Processor matches the three playlist content types, PlaylistSingle, PlaylistRotating and PlaylistRandom. It then calls MediaEngCoreShared.ResolveActualMediaToPlay to find the item that actually plays, while mediaItem stays the playlist that is passed on to the Quick* and PerformMediaItem calls. The shared resolver now works only for MediaItem.ContentTypesEnum.Group. It returns the related item at SelectedRelatedMediaItemIndex, else the first related item, and for any other type it returns the item itself. So the branch has to match Group, or lists skip resolution entirely.

I am keeping the single case rather than rebuilding the three old ones. The resolver treats every list the same way, and the rotating or random choice is now just the selected index. The existing Nothing check still handles a Group with no related items and logs it. Other switches on the old playlist values probably need the same look. A test should show that a Group resolves to its selected item, falls back to its first, and that an empty Group takes the Nothing path.